The troop spawn tester is full of explicit casts that do nothing: int-to-float casts in the unit-count scaling math, and a cast to Component just to reach gameObject on an ability. They make the scaling and rounding logic harder to read and review. The same clutter appears in several other gameplay scripts. The code should read naturally, with no change at all in what it computes or spawns.

In the tester, scale is worked out from GameData.shared.RemainingUnitCount and totalUnitCountRequired with a float cast on each operand, even though the "* 1f" already forces float division. The per-hero unitCount and the carried remainder also cast MaxUnitCountExceptHero and unitCount to float, where multiplying by the float scale or subtracting from a float promotes them anyway. I drop those casts. The results stay the same because evaluation order and promotion are unchanged. For scale, the left multiply by 1f happens first, so the division is still float. That matters, because an integer division here would break the shrink-to-fit logic. The ((Component)troopAbilityBase).gameObject cast is also redundant, since TroopAbilityBase is a component, so gameObject is reachable directly.

I'm not touching the (int)remainder truncation or the Mathf.Abs threshold. That rounding carry, such as the 0.5 scale over two squads of 3, should behave exactly as before. The same cleanup applies in PathShowerWithoutTroop, SelectBehaviour, PlatformSpecificController, NavMeshSourceTag and CheckListPossessController, so I'll do those together. A quick check should confirm that a shortage case still scales counts down, with the remainder correction landing on the second squad. It should also confirm that spawned abilities are still inactive clones, so the prefab is left unmodified.